Parallel-vector checks across the wall and opening code each pass their own literal tolerance (0.01 or 1e-2) to IsParallelTo. In WallBaseController this covers the snapping logic that skips adjacent borders parallel to the base curve, and the move-direction check. Window and bay-window plane flipping and segment classification do the same. Because the value is scattered and hard-coded, it cannot be tuned in one place and may drift from the tolerance the geometry layer uses elsewhere. I want every one of these checks to use the geometry document's shared angle tolerance.

In WallBaseController, four snapping branches build an adjacentLine from adjacentBorder's start and end points. Each one returns early when adjacentLine.UnitTangent.IsParallelTo(baseCurve.TangentAtStart, 0.01) is nonzero, meaning parallel or anti-parallel. A later branch checks whether _moveVector is anti-parallel to adjacentVector, which is the == -1 case, again with 0.01. The same literal, or 1e-2, shows up in WallBaseExtensions, CornerWindowObject, WallOpeningBaseObject, CornerBayWindowObject and the bay window code. Nothing ties these values together, so a change to how tight "parallel" should be means hunting down every call site.

The fix is to replace each literal with PeldatroGeometryDoc.AngleTolerance. I don't want to add a new file-level constant here, because that would only move the duplication from one spot to another. Using the geometry document's value makes these checks agree with the rest of the geometry layer. In the bay window file the name needs full qualification, Peldatro.Geometry.PeldatroGeometryDoc, probably because that namespace isn't imported there. Elsewhere I assume a using directive already exists, but each file needs a quick look to confirm it compiles.

The branching on IsParallelTo's result stays as it is: != 0, == -1 and the 1 or -1 pattern. Only the tolerance changes. Behaviour shifts only if AngleTolerance differs from 0.01, and I still need to check its value and units, since IsParallelTo takes an angle in radians. If it is much tighter, nearly parallel borders that were skipped before would now be snapped, and borderline plane flips could change. A test should use vectors just inside and just outside AngleTolerance. It should confirm the snapping early return and the plane rotation trigger exactly at the shared threshold.